In the quick report dialog, pressing the Bon button a second time prints a receipt that lacks the report's figures. The first receipt shows Umsatz, Kunden and so on, but the next one comes out without them. Every press of the Bon button should print the full report, so a cashier can print a copy for the drawer and another for the manager without reopening the dialog. A regression test should cover printing twice.

The receipt printing in the report class starts a transaction on the bon printer, walks through the report's pages and then ends the transaction and disconnects. Printing through the regular print path leaves the report at a starting position again. BonPrint does not: once it has walked to the end, the report stays there, so a second BonPrint has nothing left to emit. I will add a Reload() call after EndTransaction and DisconnectFromPrinter, inside the same block. That sets the report back the way a print does and keeps the fix in the code that walks the pages. The alternative is to have the dialog reload before each Bon click, but that would leave any other caller of BonPrint with the same stale state. I still need to check that Reload is cheap and keeps the current company and period.

For the test I am adding a "bon twice" branch to the client harness. It opens QuickReportDlg and uses a timer to answer the POSDeviceTester printer picker by choosing the device "twice". It then clicks bnBonPrint twice and reads twice.txt from the CASHDESK_DEVICES folder. The test asserts that exactly 2 lines, after trimming trailing spaces, equal "Umsatz", which means the figures appear on both receipts. This relies on the picker showing for each click and on the device file collecting the output of both prints.